The result screen tests have two gaps. The score tally animation is only ever checked after it has finished, so a screen that shows the final score immediately, or never starts counting, would still pass. Nothing covers the case where the screen's closing animation runs at the same time as the player presses Next. That overlap could load the next stage twice or skip ahead one stage too far. After winning stage 1-4, the game should end up on stage 1-5, whichever of the two happens first.

Right now the `Win` helper always runs a fixed 8 seconds after `ResultScreen.instance.Play()`. Every test therefore only sees the settled end state. To look at the tally while it is still running, I need a shorter run. I'm adding an optional `seconds` parameter that defaults to `8f`, so every existing caller keeps its current timing. In `ALowerScoreKeepsTheBest` I call `Win(Stage.ID_01_04, 400, 0, 2f)`. I then assert that the parsed "Anchor (UpperLeft)/Score" text lies in the range 1 to 399. The lower bound rules out a counter that never started, and the upper bound rules out one that jumped straight to 400. After that I run the remaining 6 seconds. The existing best-score checks then still run at the same 8-second mark as before.

For the overlap, I drive both paths on one result screen. `StartCoroutine("PlayDisable")` starts the closing animation, and `GoToNextLevel()` is the Next button's action. If each of them advances the stage on its own, the stage would probably move twice. The visible symptom would be `SpawnerManager.stageID` landing past 1-5.

The new test runs both orders, because which one fires first could matter. In the first order, I assert that the loaded level is "Stage_1-5" and that `SpawnerManager.stageID` is `Stage.ID_01_05`. In the second order, I win 1-4 again and check the stage ID once more. Checking the stage ID rather than only the scene name is the point of the test, since a double advance shows up in the ID. One second is given for the scene load, matching the half-second used by the existing chapter-end test with some margin. Whatever guard stops the second advance still has to be found in the result screen code itself. This test pins the outcome, not the mechanism.